Reference types in the prd v1_0_0 schema namespace compute equality from the identifier text after the last colon and ignore any prefix. Their hash codes, though, are computed from the full string with the prefix included. Two references that compare equal but carry different prefixes can therefore produce different hashes. When such references share a dictionary or hash set, lookups miss and duplicates slip in. Every reference type here should hash in a way that agrees with its equality, so that hash-based collections behave correctly.

Each `__Ref` type here (`SdcIdentifier__Ref`, `SdcInstanceIdentifier__Ref`, `SdcLinkedComment__Ref`, `SdcLinkToExecution__Ref`, `SdcLinkTo__Ref`, plus the first type in the file) overrides `GetHashCode` to return `AsString.GetHashCode()`. The comment on the first one already states the problem. Equality ignores the prefix, but the hash covers the whole `AsString`, prefix included. That breaks the rule that equal objects must have equal hashes. `Dictionary` and `HashSet` compare hashes before they call `Equals`, so a key stored under one prefix cannot be found with the same guid under another prefix.

The fix is to hash the same thing equality compares. That is `GuidString`, the text after the last colon, which I'm relying on being what the equality check uses. I'll check that `GuidString` is exactly what `Equals` compares in each type, including casing. If `Equals` compares without regard to case, a plain string hash would still disagree with it, so I'll look before settling on this. I'll replace the stale comment with a short one saying the hash matches equality. Other options would be to make equality respect the prefix, or to parse into a `Guid` and hash that. The first changes behaviour callers probably depend on. The second adds parsing cost and could fail on non-guid text. Hashing `GuidString` is the smallest change that keeps the two consistent. The same edit goes into every reference type so they stay uniform.

Edge cases are a value with no colon, where `GuidString` should be the whole string, and an empty identifier such as the `Empty` instances. Tests should build two references with different prefixes and the same guid text, then assert that `Equals` is true, that the hashes are equal, and that a dictionary lookup using one finds an entry stored under the other. Each reference type should get this test.